When the artwork pass looks up an artist's MusicBrainz ID by name, that ID is used once and then dropped. If fanart.tv has nothing for the artist, the ID is lost. Later passes that need it, such as the photo and tag lookups, get nothing to work with. The ID should be kept for the artist no matter what fanart.tv returns.

Right now the loop in ArtworkEnricher takes ar.Mbid, or resolves one through sources.FindArtistMbidAsync. It calls FetchFanartAsync only when an MBID exists. It then treats "no MBID" and "no fanart" the same way: NotFound is incremented, Processed is incremented, and the loop moves on. A resolved MBID is never written back in either case. So any pass that relies on the MBID being stored misses every artist whose ID was only found by name. Those passes probably have to resolve it again or skip the artist. I'll split the two early exits. After a successful lookup, and when ar.Mbid was null, I persist the ID through a repository method that only fills it if it is missing. That way a concurrent or existing value is never overwritten. This happens before the fanart fetch, so a fanart miss still keeps the ID.

The repository needs that new setter. I still have to check that the photo and tag passes actually read the stored MBID. Tests should cover two cases. First, an artist without an MBID whose name lookup succeeds but whose fanart is empty ends up with the MBID stored and is counted NotFound. Second, an artist that already has an MBID triggers no write.